When a player redeems a coupon code, the client gets no feedback from the server's answer. The player should see a popup saying whether the coupon was accepted, was invalid, or was already used by this account. Without it, the player cannot tell whether redemption worked.

The dispatcher base class binds a handler for each synchronize message: RefreshRudder, Mission, Currency, RewardDaily and others. Each one goes to an empty virtual method that game code can override. RewardCoupon is not bound, so the game-side handler never receives the server's coupon reply. Its ErrorCode enum also only knows None, and the serializer would not round-trip any other value. I am adding Bind<RewardCoupon>(OnRewardCoupon) plus an empty virtual method, following the existing pattern exactly, rather than special-casing the message elsewhere.

Other parts move with it. The enum gains InvalidCode and AlreadyUsed. The serializer switch arms get those cases. The game override picks text id 6006 for success, 6008 for already used, and 6007 for anything else, then shows it in a CommonOk popup. Those text entries probably need checking in the system text table. A test should confirm that each ErrorCode value survives serialization and reaches the override.